In the heads-up display, the four methods that add status effect icons (player buff, player debuff, boss buff, boss debuff) use a local flag called newIcon. It is set to true when an existing icon with the same type and sprite is found and its duration is refreshed. That is the reverse of what the name says. The player buff method needs a comment to explain it. Anyone reading `if (!newIcon)` has to stop and work it out. The flag's name should match its meaning in all four methods, with no change in behaviour.

Each of AddPlayerBuffIcon, AddPlayerDebuffIcon, AddBossBuffIcon and AddBossDebuffIcon follows the same pattern. It starts a bool newIcon at false. It then walks the relevant icon list (_playerStatusEffectIcons or _bossStatusEffectIcons) backwards, from Count - 1 down to 0, looking for an entry with a matching BuffType or DebuffType and a matching icon.spriteName. On a match it sets that entry's Duration to the new duration, sets newIcon to true, and breaks. Afterwards, `if (!newIcon)` guards the block that creates a fresh StatusEffectIcon_Buff or StatusEffectIcon_Debuff.

So the flag really means "an existing icon was found", and a new icon is created only when it stays false. The name says the opposite. In the player buff method a comment warns about this, which shows the name needs explaining. The other three methods have no such note, so a reader meets the same trap there unwarned.

I could flip the flag's meaning and keep a name like needsNewIcon, starting true and set false on a match. That is more churn, though: it changes the initial value, the assignment, and the condition in every method, and gives more room for a slip. Renaming to foundExistingIcon keeps every value and branch as it is. Only the identifier changes, and the explaining comment in AddPlayerBuffIcon can be deleted because the name now says it. The same kind of cleanup is happening in other files: sameJoystick becomes joysticksChanged, localDoom becomes localSaveTime, and the gem counters get descriptive names. I'll keep this rename consistent with those.

As edge cases, the list can be empty. The `Count > 0` guard then skips the loop, the flag stays false, and a new icon is created, both before and after the rename. When duplicates exist, the break still stops at the first match found from the end of the list. The match still compares both type and sprite name, so an icon with the same type but a different sprite still gets its own entry. None of this logic is touched.

Nothing outside these four methods refers to the local, so no other code needs changing. All four methods must get the rename, including both uses in each: the assignment inside the loop and the `!` check after it. Otherwise one method would end up with a mismatched identifier and fail to compile. The rest of each method, including the icon setup inside the creation block, stays untouched.

A test should check that behaviour is unchanged. Adding a buff or debuff of a given type and sprite to an empty list creates one icon. Adding the same type and sprite again leaves the count unchanged and updates Duration to the new value. Adding the same type with a different sprite name creates a second icon. This should hold for both player and boss lists and for both buff and debuff methods.